The entity tests leave several behaviours unchecked. A relay triggered directly through its input, rather than through the event queue, is never verified to reach its outputs. Killing a parent with more than one child is only checked for a single child. Enabling a track's alternate path is not checked to keep the link back to the previous track. Extend the tests so these behaviours are pinned down.

The relay test queues "Trigger" with `probe` and `src` and checks that `probe` records "act" with the relay as caller. It never calls `relay.AcceptInput` directly. I want a direct call, "Trigger" with `src` and then `probe`, followed by a check that "act" lands on `src`. That ties the direct input path to the same output routing, probably through the activator. The parenting test gives `a` only one child. Kill reparents children up instead of destroying them, and a loop over children that changes the hierarchy while it walks can easily skip a sibling. So I add a second probe, `second`, parented to "a", and extend the existing assertion so it must survive while `a`, `b` and `grandchild` are gone. The comment already describes this behaviour.

For the track test, `a.m_pnext` receives EnableAlternatePath and the train then runs for 1.5 seconds. Switching to an alternate branch could disturb the back link. Right after the input I assert that `a.m_pnext.GetPrevious()` is the same object as `a`, using Assert.Same, not equality. I check it before the run so that train movement cannot mask the cause. These are test-only additions. If any of them fails, the fix belongs in the entity code, not in the assertions.